The multiplayer tests have no coverage for a user whose id is all digits, which marks it as a Facebook id, and who has a game waiting on their turn while neither Facebook nor Game Center is signed in. In that situation the game list should ask the user to connect. If the login attempt is then cancelled, the player should stay on the multiplayer list, still see the game, and keep an empty saved fbid. This path needs a regression test.

The test class already seeds games by posting to the server's updategame endpoint at url.Item2. It starts a GamePlayer with a profile injected through GamePlayer.DataWith, then drives the screen with Tap, Shows, Screen and Logged. What no test exercises yet is the branch where the profile's user and userid are digits only and fbid is empty. There the Multiplayer list probably recognises the numeric id as a Facebook account, sees that no Facebook or Game Center session exists, and prompts with text containing "You have facebook games but you are". Pressing Ok attempts a Facebook login. In the test environment that login comes back cancelled and logs "Facebook Error : cancelled".

I'll seed a two-player game "fb" with cp 0, so the numeric user "1234567890" is the current player against "bob". I'll start the player with that profile, tap Multiplayer, and assert the prompt appears. After tapping Ok, I'll assert the cancelled log line and that the list still shows bob and YOUR TURN. I'll also assert that Leaderboards is not visible, which pins down that the cancellation doesn't navigate back to the main menu. Finally I'll read the profile file in p.DataDir and check that "fbid":"" is still stored, so a cancelled login doesn't write a bogus Facebook id. The tap timeouts follow the values the other tests use for network-bound screens.